The tile map controller for floor 4, map 5, has local variable names that mislead anyone reading it. The flag read for whether the tile event is already solved is spelled as a typo of "solved". The skull monster's kill component is held in a variable named as if it were a look-at helper. The play controller in both monster-spawning methods carries an unclear "p31" prefix. I want these locals renamed so they say what they hold. Behaviour must not change at all: same data keys, same objects, same order of calls.

In the setup method, the controller reads the "Map_4_5_TileEvent" string from mInfoController into a local called selvedData. It checks that local against "Y" to restore the solved state: it hides mHideButton and mHideWindow and sets the tile to match what Listener did. "selved" is just a misspelling of "solved", and the comment right above the check talks about the solved state, so the name and the comment disagree. In the skull spawn code, the csSkullKillPlayer component is stored in a variable named lookAt. That suggests a look-at script and hides the fact that this is what kills the player. In the shuttle ghost and Monster_zzang spawn methods, the csPlayGameController fetched from the "PlayGameController" object is called p31PlayController. The meaning of the prefix is unclear, and the name says nothing beyond "play controller".

These are purely local renames, so I keep them mechanical. selvedData becomes solvedData, lookAt becomes skullKill, and p31PlayController becomes playController in both methods. Each of these is a method-local variable. No field, serialized property or public member is touched, so no Unity inspector binding or other script can depend on them. That is why I don't reach for anything broader, like pulling the repeated GameObject.Find plus GetComponent lookup into a shared helper. That would be a structural change with its own risks, and the request is about readability only. I also leave beraData alone. It looks like another possible misspelling, since it reads "GetItemBearDoll", but it is outside what I'm fixing here and may deserve a separate look.

The edge cases are about scope and shadowing. playController must not collide with an existing field or local in either spawn method. I need to check the base class csEventTileMapBase for a member of that name, because a field would be shadowed silently rather than cause an error. The same check applies to solvedData and skullKill. Every use inside each method has to be updated. That covers the mMapContainer parent assignment and the mPlayerObject reads, which reference the controller after its declaration. Missing one leaves a compile error, not a silent bug, so the compiler catches mistakes.

A test only needs to pin down that behaviour is identical. Reloading with "Map_4_5_TileEvent" set to "Y" should still hide the button and window. Spawned skull, shuttle and zzang monsters should still be parented under the map container, start at the player start tile, and have the player object assigned. A clean compile plus a quick playthrough of the trap triggers covers it.